The player builds its playback queue from the cached playlist (only items playable right now) in two separate places: after a new manifest is applied and when new live caches arrive with an empty queue. These copies can drift apart, so both paths should share one definition.

Right now, after saving a new manifest, PlayerRunner resets `_queue` by reloading `PlaylistCache`, keeping only items whose `IsPlayableNow()` is true, and then sets `_skipped` to 0. The live-cache refresh path repeats that exact load-and-filter expression when `_queue.IsEmpty`, right after its own `_skipped = 0`. If someone tightens the playability rule in one spot, the two paths would disagree about what belongs in the queue.

I'll move the expression into a small private expression-bodied method, documented as building the queue from the cached grid with only items that have a file or live cache and fall in the current window, and call it from both places. I keep `_skipped` out of the helper, since the refresh path resets it unconditionally, not just when the queue is empty. At the manifest path I also drop the separate `_skipped = 0`, so I still need to check whether `_skipped` gets reset elsewhere on that path before relying on it. A test should confirm both paths yield the same filtered queue from the same cache.